When a secondary form such as the floating Watches window has the focus, the main form's keyboard shortcuts do nothing. Ctrl+F5 (Add Watch), for example, is ignored. In Delphi, a key the focused form does not handle goes on to the application and so to the main form. That fallback should work here too, so main-form shortcuts act from any form.

Today the form window's ProcessCmdKey builds a CN_KEYDOWN TWMKey from the key code, with the Alt flag when Alt is held. It skips the bare Shift, Control and Menu keys and asks only Owner.IsShortCut. If the owning form has no shortcut for the key, it falls through to base.ProcessCmdKey. Nothing ever offers the key to the main form, so an action bound to a main-form action list never fires while another form is focused. Delphi covers this in IsMenuKey, which sends CM_APPKEYDOWN to the application.

I plan to keep the form-first order and add the application as a second chance, through a new Application.IsShortCut that forwards to FMainForm.IsShortCut. It should do that only when FMainForm exists, its handle is allocated and its window is enabled. The enabled check probably keeps shortcuts from running behind a modal dialog. When the focused form is the main form, the key reaches it a second time, but only after it has already declined, so this should be harmless. The test needs a TAction with a shortcut on an action list owned by MainWindow.UI and a TEdit focused on a separate form. Sending WM_KEYDOWN for 0x75 through PreProcessMessage should return true and run OnExecute exactly once.